The gift-package and recommendation code uses an unclear "Lanrerel" naming for its list members, for example RecommendProgram.Lanrerel_GiftPackage and the GiftPackageNetModule lookup methods. Readers cannot tell what the word means. Rename these list members across the project to a plain "List" naming so the code reads consistently. Behaviour must stay exactly the same.

Today Recommend_UIView passes m_recommend.Lanrerel_GiftPackage into m_giftLayoutElmtCtrler. It reads buyable packages through GiftPackageNetModule.GetLanrerel_CanBuyGiftPackageBy, and GiftPackageLayout gets preview objects through PreviewModule.GetLanrerel_PreviewBaseBy. The prefix is unclear, and in every spot it just marks a List. I'm standardising on List_ and m_list_ for the public field and the private members in RecommendProgram, for HomeModule's warning queue, and for Activity_SubUI_GiftPackage. I'm also renaming the module methods to GetList_CanBuyGiftPackageBy, GetList_GiftPackageBy and GetList_PreviewBaseBy. Those method renames live in GiftPackageNetModule and PreviewModule, so their definitions have to change too. Home_UIView and HomeModule both set List_GiftPackage before opening Recommend_UIView, so every assignment must move together or the project will not compile.

I'm leaving the local names such as _LanrerelGiftPackage and lanrerel_GP as they are for now. The work is purely a rename, so the main risk is a missed reference. Unity serialization or reflection could also depend on a public field name. List_GiftPackage is assigned in code rather than serialized, but that still needs a look. Verification is a clean compile. It should also confirm that the recommend window still opens, lists only buyable packages, and shows the same preview icons.